The same AssertShown check is copied word for word into EquipmentTests and LevelTableTests. The check is this: every expected string is in the run's output, no "error:" appears, and the engine log has no exception. Keeping identical copies in step is error-prone. Each test class should share one definition of this check instead.

EquipmentTests and LevelTableTests each carry a private static AssertShown(Played run, params string[] shown). The two copies are identical. Each asserts that every string in shown is in run.Output. It also asserts that run.Output does not contain "error:". Last, it asserts that run.Log contains no "Exception", passing the log as the failure message. If one copy gains a stricter check, the other silently drifts. New test classes would probably copy it a third time.

I'll move one public static AssertShown into the shared helper class that already holds the playing helpers, next to the code that returns played, and LogIn. I'll give it a doc comment saying what it guarantees. Both private copies then go. Call sites should still resolve, but how each class reaches the helper still needs a look: a using static, or a qualified name. The behaviour stays exactly the same, so the existing tests pinning output and log stay as they are and are the check that nothing moved.